MoveToPositions reports success even when the requested motor pair cannot be found and nothing moves. This is unlike homing and stopping, which report failure in that case. Callers cannot detect a move that never happened. It should return false when the pair is missing, consistent with the other operations.

Right now MoveToPositions looks up the X/Y motor pair. When the pair is found, it calls MoveTo on motorX and motorY and throws if either returns false. When the pair is not found, it skips that block and falls through to return true. The doc comment even records this as a deliberate asymmetry with homing and stopping. A caller that checks the result therefore thinks the axes moved when nothing happened. That is a misleading success, not a harmless no-op.

The smallest fix is an else branch on the found check that returns false. This matches how homing and stopping already behave. Throwing instead would also signal the problem, but it would not fit the boolean contract those siblings use. The summary comment has to be rewritten to say the method is like homing and stopping. Callers that relied on the old true result probably deserve a look. A test should cover two cases: a missing pair returns false without moving anything, and a valid pair still returns true.